When the live event character selection screen is reset for a new battle, the enemy list from the previous battle is not cleared, so old enemy entries and their cells pile up alongside the new ones. The reset should leave an empty enemy list, with only the template cell left in place.

This reset path in CharacterSelectionLiveEvent disables BattleButton, triggers its "Disabled" animation, zeroes enemiesAvgPower and sets PowerUpText to "0". It never touches enemiesInfo or the enemy cells that were created from EnemyCellCache under its parent. On the next population, new entries are probably appended to what is left, so stale enemies show up and probably feed into later power calculations. I clear enemiesInfo and destroy every sibling under EnemyCellCache's parent except EnemyCellCache itself, so the template survives for cloning. I also set it active again, in case the population code hid it.

The null check on EnemyCellCache covers the case where the reference was never assigned. Destroy is deferred, so children linger until the end of the frame. Rebuilding in the same frame probably still needs a look. Otherwise, looping over the parent's children while destroying them is fine. A test should run two populations with a reset in between and check that the enemy count and cells match only the second set, and that EnemyCellCache remains and is active.